When several rows are selected in the grid and a delete runs, only one row is actually removed. Yet the key of every selected row gets recorded as deleted. Rows that are still in the grid then show up in the deleted-keys list, and whatever consumes that list would treat live records as deleted. Only the removed row's key should be recorded.

The method loops over base.SelectedRows and appends each row's cColChave cell value, followed by a comma, to ChavesExcluidas. The code further down removes just a single row. With two rows selected, both keys get recorded while one of those rows stays in the grid. That mismatch is the whole bug. The loop should stop after the first selected row, so it records exactly one key and the key string keeps its trailing-comma format. I am adding a break inside the foreach instead of rewriting the selection access, which keeps the change small. I still need to check that the row removed below is the same first element of SelectedRows; otherwise we would record the wrong key.

A null key still appends just a comma, and an empty selection appends nothing before the later code throws. The test should select rows 0 and 2, call RowsDelete, and assert that two rows remain. It should also check that RowsDeleted holds exactly one key ("4," or "9,"), and that this key does not belong to any row still in the grid.